The example's purchase walkthrough records and acknowledges a purchase right after a receipt check that answers unpaid. That misrepresents the client, which records only a paid purchase. The demo should stop after the verification step and say briefly why nothing is recorded.

After verifyAppStoreReceipt("googleStoreId", receipt), the example builds a fresh transaction id from the first eight characters of a new Guid. It switches MIGSClient.setShowDebugLog on, because record and acknowledge report only to the debug log. It then calls recordAppStorePurchase("coins_small", …) and acknowledgePurchase, each followed by Wait(0.5f), and switches the log off. The recorded id has nothing to do with the verified receipt, and it follows a check that reports the purchase as unpaid. A reader would conclude that purchases get recorded regardless of that answer.

I could make the record call depend on the verification result instead. But Call only wraps the verify call, and a conditional branch that never runs teaches little. I'd rather remove the record, acknowledge and debug-log block, and leave a one-line comment explaining that nothing is recorded because the answer was unpaid. The log flag was reset to false right after, so later sections such as the A/B values should not depend on it. Still, I'll check that Guid is used elsewhere in the file and that nothing else relies on the transaction id. If any test or expected transcript compares the example's output, it needs updating: no record or acknowledge lines, with the A/B section following the verification directly.